Connecting through the protocol-probing path can crash when the factory returns no reader for a detected version. It can also return false with an empty error string, leaving callers with nothing to report. A failed connect should never throw here, and should always give a usable error message.

In the probing loop, once a version other than ProtocolVersion.Unknown is found, I call ReaderFactory.CreateReader with the version name and then at once set ProtocolVer and call Connect on the result. If the factory has no reader for that version string, this probably dereferences null and throws out of the connect method. The simple fix is to skip that candidate with continue and let the loop try the next one, so one missing factory entry does not end the whole attempt.

After the loop, errStr holds whatever the last call wrote, and that can be empty, for example when every candidate was skipped. I want a failed connect with no text to report the FFF22 text. I look it up in ErrInfoList.ErrDictionary and fall back to the bare code "FFF22" if the key is missing. I leave errStr alone when it already has text, and I leave it alone on success so a SetProtocol message still reaches the caller. Tests should cover a version the factory cannot build and check that the result is false with a non-empty errStr. They should also cover a normal serial connect that still succeeds.